When the balance-count form opens, it does not start in a ready state. The "enter code" prompt, the disabled quantity entry and Adicionar button, and the history column headers only appear wherever the start-up routine happens to be invoked. Also, adding a count stores whatever text the message label holds, so any message shown after the lookup becomes the stored barcode. The form should open ready for a barcode and always store the looked-up code.

Right now the constructor builds the controls and creates the DAL_Balanco_SQLCE store, but it never calls Inicializa. Its own comment admits that the prompt, the disabled quantity entry and the history columns only take effect where it is invoked. The simplest fix is to call it at the end of the constructor. That point is after InitializeComponent and after the store exists, which matches the rule that controls must exist before anything runs. I'll also rewrite the doc comment so it states this as the start state.

btnAdicionar_Click takes the barcode from lblMsg.Text. The lookup writes the code into lblMsg, and a comment then asks that nothing touch the label until Adicionar is used. That rule is brittle, because any later setMensagem on lblMsg silently changes what gets stored. I'd rather keep the code separate from the displayed text. I'll put lstContagem[0]._CodigoBarra into lblMsg.Tag during the lookup and read Tag in btnAdicionar_Click. The label still shows the code, so what the user sees doesn't change. This is lighter than adding a field, because the value stays tied to the label the comments already talk about. One edge case: Tag is null before any successful lookup. That should be fine, since btnAdicionar only becomes enabled after a lookup succeeds, but it's worth checking that no path enables it earlier.

The ObleVel.PocketPC using looks unneeded here. I'll drop it if the file still compiles without it.

Tests should open the form and check the title, the "Entre com o código:" prompt, that txtQtd and btnAdicionar are disabled, and the DATA/HORA/DISP./QTD columns. They should also check that a lookup followed by Adicionar stores the looked-up code.